When a stand upgrade finishes while the player is away, the offline income simulation never resumes car production for the rest of the offline period. The line should stay halted only until the upgrade actually ends, then keep producing cars as it normally would.

In the offline simulation loop, upgradeTimeLeft is reduced by the tick interval on each step, and production is allowed only when hasEnoughCarBoughtForUpgrade holds. That flag currently requires upgradeTimeLeft to equal TimeSpan.Zero exactly. The remaining time is reduced by whole intervals, so unless it happens to be an exact multiple of the interval it skips past zero into a negative value and never equals zero. Production then stays blocked for the whole away period. Probably the subtraction could be clamped at zero instead, but the simplest sturdy fix is to treat any remaining time at or below zero as finished, so the check becomes upgradeTimeLeft <= TimeSpan.Zero. The other conditions, such as resources, parking space and workers in training, stay as they are.

A test should start a stand upgrade, go away long enough for it to end, and then check that raw materials were used up, which shows cars were produced after the upgrade.